A simulated mouse delta in the test harness keeps applying every frame until a test zeroes it. Rotation therefore depends on frame timing, and tests can only check that the player turned at all. Mouse delta should behave like real mouse motion: it applies once and then settles back to zero. Then a given delta turns the player by an exact, predictable angle.

Today the aim helper in AITests sends a mouse delta of turn * 10, waits 0.02 seconds, and then sends a delta of 0 0. That last step is needed only because the injected value persists. The player keeps rotating on every frame in the wait window, so the final heading depends on how many frames run. The scaling by 10 probably assumes a look sensitivity of 0.1 degrees per delta unit applied once. With a persistent value, that assumption only holds when exactly one frame elapses.

Once the harness probably treats delta as a one-shot input that resets itself, the manual reset in this helper is redundant, and I drop it. The helper then relies on the single application to land on the target heading. The DestructionTests check also needs tightening. It should assert that a delta of 300 followed by a 0.1-second wait gives a yaw of exactly 30 degrees, to three decimal places. That pins down that the delta is consumed once and not repeated across frames. The harness-side reset itself still needs a look before I rely on it.